The parameters page for a country and parameter code writes the stored signature password (ParSignaturePassword) as plain text into its hidden fields, even though the form never shows that field to the user. Anyone viewing the page source can read it. The password should stay out of the page while still coming back intact on save, so the value kept in ERPParametros is unchanged after the user works with the page. The test for this page should cover that.

Right now the page puts A149ParSignaturePassword and Z149ParSignaturePassword into the PARSIGNATUREPASSWORD and Z149ParSignaturePassword hidden fields with a plain StringUtil.RTrim, and the post reads them back with cgiGet. The form doesn't display the field at all. It is only carried so the record round-trips. So the clear value ends up in the markup. Dropping the field isn't an option, because the post rebuilds A149 and Z149 from those inputs. That probably means the stored value would be wiped or seen as changed.

I'll keep the round trip but wrap the outgoing values in Encrypt64 with Crypto.GetServerKey(), and apply Decrypt64 with the same key wherever the post reads them. Every place has to change together, or one side gets ciphertext and saves it. That covers the Z hidden field, PARSIGNATUREPASSWORD, the Z-to-A copy on the post, and the AssignAttri in the Valid_Parcodigo path. The trimmed value is what gets encrypted, and an empty password still yields empty after decryption, so the null flag logic stays as it is.

In the test, the setup row needs a known password, 'firma-clave', in the ERPParametros insert. After the existing flow finishes with the reload of erpparametrossmsg.aspx?CL,4, the test should check two things. The table must still hold exactly 'firma-clave', which proves the decrypt on post matches the encrypt. The response body must not contain that string anywhere, which proves it is no longer drawn in the page.